Deleting an employee from the main form can only be reached through the button handler, where it is tangled with the licence branch. Tests cannot exercise the real deletion path and instead update the database directly. The confirmed deletion of the selected employee should be callable on its own.

Today the handler either opens frmModCaducado or, in its Else branch, runs the whole deletion inline. That branch builds the confirmation text in mensa and cod, marks the chosen employee, and shows "No se ha seleccionado ningún Empleado" when nothing is selected. Because all of this sits inside the branch, nothing outside the handler can trigger the deletion. The current test for it writes straight to the table with Update_BD_Local and proves nothing about the form. I will move the Else body unchanged into a public EliminarEmpleado and have the Else branch call it. The handler then behaves exactly as before, including the no-selection message. Copying the logic into the test would drift from the form, so extracting it is the better choice.

The test should open the form and select "Luis" through objPanel_empleado_Click. It then calls EliminarEmpleado while a timer accepts any modal with OK, and asserts that cod_empleado 2 is the one with datadeleted = 1. That timer already lives inline in the colour test, so both tests should share it as a helper.